In Executor, the stdout and stderr capture wires up two identical lambdas that each lock and append to the shared output builder. The behaviour is correct, but the duplication invites the two copies drifting apart. I want a single definition of the append logic used by both streams, with the capture behaviour unchanged.

Right now Executor subscribes two separate lambdas, one to OutputDataReceived and one to ErrorDataReceived. Both lock on the shared StringBuilder and call AppendLine with e.Data. They are textually identical. If someone later changes one of them, for example to filter null Data at end of stream or to add a prefix, the other could easily be left behind, and the interleaved output would then behave inconsistently. Both events have the same DataReceivedEventHandler signature, so I can assign one lambda to a local of that type and subscribe it to both events.

Because the handler locks on the same builder object as before, appends from the two threads are still serialized. Null Data is still appended as an empty line, exactly as today. I also need to reword the comment so it says the two events share one handler. The existing tests for interleaved output should still pass with no changes.